When a user types a number below MinEqual or above MaxEqual in the property grid, the editor shows the range error. It then tries to put back the previous value, and that fails for non-integer parameters. A Float whose old value was 2.5 throws a FormatException instead of reverting. The reverted value should be the old value, in the parameter's own numeric type.

In CheckValidation, the MinEqual and MaxEqual branches show the error dialog first. They then write back the old value through the Value property with Convert.ToInt32(e.OldValue.ToString()). For "2.5" that throws a FormatException. Even when the old value parses, an Int32 is handed to SetValue on a property that may be a float, which is probably not accepted either. The existing comment admits the non-integral failure.

I'll convert the old value to localValue.PropertyType with Convert.ChangeType. Then Integer, Float or any other numeric parameter gets its own type back. I won't switch to ToDouble, because that would just move the type mismatch. Both branches get the same fix, and I'll rewrite the comment. Both the ToString and the ChangeType parse use the current culture, so they should round-trip a decimal like 2.5. A test should build a Float with Value 0.5 and MinEqual 1, with old value 2.5. It should check that CheckValidation returns true, that Value becomes 2.5f, and that the message reads "Value can only be greater than equal to minequal 1".